When the tutorial resumes with saved progress that falls on a step inside the treasure-box panel, it gets stuck or misbehaves, because those steps expect the panel to already be open. On resume, such a player should be taken back to the step that opens the panel, so the tutorial can finish properly.

Right now the resume logic works out uiTutorialID from the saved progress, using nextUITutorialIDs[progress - 1] or, if that is not set, nextSceneTutorialIDs[progress - 1]. It then loops through LoadTutorialUI until it finds a step whose UI it can load. Steps 12 through LAST_OPERATION_TUTORIAL_ID all run inside the treasure panel, and that panel is not open on a fresh scene load. A player resuming at one of them gets a step that points at UI that does not exist yet. I could make each of those steps open the panel itself, but it is simpler and more reliable to clamp the resume point to 11, the step that opens the panel, and let the player move through the box flow again.

The clamp goes before the fallback loop, so if step 11 cannot load, the usual nextSceneTutorialIDs chain still applies. The bound is strict above 11 and inclusive up to LAST_OPERATION_TUTORIAL_ID, so step 11 and any step past the operation section keep their current behaviour. For the test, I start with TUTORIALPROGRESS 12 and a treasure box present. Then I open the panel, open the box, continue, and exit. After that, UIRating should appear with btnRate, and GetTutorialOperationState should be false.